The demo activity source's constants have names that say the wrong thing. The count of ticks discarded before a run is called a speed. A value that centres the per-app load factor near 1 is called a floor. A CPU share is named as watts. The power-mode scale is named after saving. One name has a typo ("Systwm"). Anyone tuning the demo or reading the simulation misreads what each number controls. The names should describe each value's real role. The simulated numbers, the warm-up length and the run timing must stay exactly as they are.

The simulator builds each two-second activity sample from a handful of constants, and several of them are misleading. `Speed` is a public const set to 10. Its doc comment already admits that Simulate uses it as the number of ticks thrown away before a run starts. The loop in Simulate calls `source.Next()` that many times, which moves the demo clock 20 s before the `ExperimentRun` is created. Nothing about it is a speed. The name should say it is the warm-up tick count.

The scale constants are muddled in the same way. The comment in the tick code says power mode scales activity by 0.9 and battery saver by 0.85. The power-mode value is named `SaturatedWhenSaving` and the battery-saver value is named `BatteryWhenSaving`, so neither name says which change it belongs to. I will name each one after its change kind and call it a scale, so the if/else that picks `scale` reads like its comment. `ActivityFloor` is the 1 that the per-app load factor oscillates around. The comment says the factor runs from about 0.73 to 1.27. That means it is a centre, not a floor. `SystwmFloor` is a typo for the 0.4 multiplier that system apps and the batterylife process keep under Quiet. It is a floor, so it only needs the spelling fixed.

`SystemWatts` is the subtle one. It is 0.0025, and it only feeds `UnlistedCpuSeconds`, which today is computed as `SystemWatts / ActivityFloor * LogicalCpus * StepSeconds`. The value is a fraction of the machine's CPU time per step, not watts. Dividing by the load centre couples two unrelated constants for no reason. Because that divisor is exactly 1, I can drop it, and the result stays 0.0025 × LogicalCpus × 2.0 bit for bit, since dividing a double by 1.0 is exact. Keeping the division under the new name would preserve a false dependency: retuning the load centre would silently change the unlisted CPU. So I would rather cut it now than carry it forward.

I considered leaving the names and adding comments instead. But the tick loop and the scale selection are where people actually read these values, and there a comment next to the declaration does not help. Renaming at the declaration fixes every use at once, and all uses except `Speed` are file-private consts.

`Speed` is public, so it is the edge case. I need to search the project for other references and update them. Since it is a const, callers have its value compiled in, so everything referencing it has to be rebuilt along with this file. The private constants and `NoiseCenter` keep their values. The Quiet branch still uses the ordinal, case-sensitive "batterylife" prefix check. The GPU idle floor still scales with `scale`. Only identifiers change, apart from removing the redundant division.

A test should pin down that behaviour is unchanged. With a fixed seed, the sequence of samples should match what the source produces now: per-app loads, `CpuPercent`, `GpuPercent` and especially `UnlistedCpuSeconds` for a given `LogicalCpus`. Simulate should still discard exactly ten ticks, so the demo clock stands 20 s ahead when the run begins. Power mode should still apply 0.9, battery saver 0.85, and closing the app should still zero `gamelauncher.exe`.